Clean up compiler warnings and leftover noise in the time-punch view model. The elapsed-time property builds a throwaway zero TimeSpan. Two methods also store the result of the company lookup in a local that is never read, and those warnings clutter the build.

The elapsed-time getter creates `ret = new TimeSpan(0)` only to return it or add it to a difference. Adding zero changes nothing, so I can return `TimeSpan.Zero` when `StartTime` is default, `DateTime.Now - StartTime` while running, and `EndTime - StartTime` once stopped. The three branches keep the same conditions, so behaviour is unchanged, including when `EndTime` is still default.

In `SetupTimePunches` the awaited company is assigned to `company` but never used. In `ClockInOut` the un-awaited Task is assigned the same way. I keep both calls, because the lookup probably has side effects such as caching the current company. The first becomes a bare await and the second a discard, which states openly that the call is fire-and-forget rather than a forgotten variable. Awaiting it inside the async void method would change its timing, so I leave that alone. A test could check that the elapsed time is zero before start and equals End minus Start after stop.